ApplaudRequest's equality does not treat two requests as equal when their Auth lists hold the same elements but are separate list instances, and its hash code follows the list reference rather than its contents. Requests built independently with identical data therefore compare unequal and hash differently. Equality and hashing should reflect the Auth contents.

Right now ApplaudRequest.Equals compares Auth with System.Object.Equals. List does not override Equals, so that is reference equality, and the existing comment even says so. GetHashCode calls Auth.GetHashCode(), which hashes the reference, so the two agree with each other but are the wrong semantics for a data struct. Ref and FriendRef already have their own Equals and can stay on Object.Equals. I will switch Auth to TCollections.Equals and TCollections.GetHashCode. That is what Metadata already uses elsewhere, and it keeps Equals and GetHashCode consistent. I'll also reword the comment.

The same defect sits in sibling request types: SendGiftRequest, the SocialGroups requests, and the Contents/Success/Payload fields in Messaging and Inbox. Those get the same fix, and any other generated structs with list fields still need a look. A null Auth already throws in GetHashCode today, and whether TCollections.GetHashCode tolerates null is worth checking. A test should build two ApplaudRequests with distinct but equal Auth lists and assert that Equals is true and that the hash codes match. It should also assert that lists with different elements compare unequal.